The boolean that the server object tracker takes is named as a logging switch. Callers actually decide it from whether a real backend is in use rather than a simulated one, so the name misleads readers. The name should say what the flag means, with behaviour unchanged.

Today ServerObjectTracker stores an enableLogging flag and hands it to every ServerObjectSyncer it creates in Track. The syncer uses that value only to choose between Platform.Instance.logger and a FakeLogger. The value probably reaches the tracker from the Syncer, which the factory builds with !configs.SimulateBackend. So the flag really describes the environment, not a logging preference, and logging is just one thing that follows from it. I'm renaming the field and the constructor parameter to isServerSide. I keep one boolean rather than adding a second logging flag, because nothing yet needs the two to differ. Track still passes the same value to the syncer's constructor, whose parameter becomes logging. The local variable in the factory and the syncer parameter get clearer names too.

Behaviour must not change: true still means the real logger and false still means FakeLogger. The factory comment still says the flag is passed as enableLogging, so it needs updating. I also need to check that the value stays the same all the way from Syncer to the tracker. A test should pin down that a tracker built with true produces syncers using the platform logger, and one built with false produces syncers using FakeLogger.